On Mono, the form for whole-faculty individual emulation titles (frmDanhHieuThiDuaCaNhanToanKhoa) breaks when its student-list and review-list grids are reformatted after switching between the 10-point and 4-point grading scales. The grids' columns cannot be rebuilt while a cell is still being edited, so the reformat fails and the layout ends up wrong. Both grids should rebuild cleanly on either scale on Mono, the same way they already do on .NET.

This form has four formatting routines. FormatDataView_DanhSachSinhVien_ThangDiem10, FormatDataView_DanhSachSinhVien_ThangDiem4, FormatDataView_DanhSachXet_ThangDiem10 and FormatDataView_DanhSachXet_ThangDiem4 each start by calling Columns.Clear() on grdDanhSachSinhVien or grdDanhSachXet. After that they rebuild the columns, beginning with a DataGridViewCheckBoxColumn. The grids are data-bound and, from what the failure looks like, probably use EditOnEnter. That means a current cell usually stays in edit mode. On Mono, clearing the columns of a bound grid while a cell is in edit fails. The Try block then catches the error, and the rest of the formatting never runs.

The smallest fix is to set CurrentCell to Nothing just before each Columns.Clear(). That ends the edit and drops the current cell. I could switch off EditOnEnter, but that would change how users tick the checkboxes. I could also call EndEdit, but on its own it may not release the current cell. So I'll add the same one-line guard with a short comment in all four routines. The sibling forms frmXetDanhHieuThiDuaCaNhan and frmXetHocBong need the same guard in their matching format routines. The shared tick helpers in P7Data also need to clear the current cell before writing to the "Chon" cell. To test, load a list, put a cell into edit, then switch the grading scale on each grid under Mono. The columns should rebuild with no error and none should be duplicated.